Before account info has loaded, the app decides which platform to sign in with from an identity it looked up on the server for the account saved on this device. That extra lookup should go. The device should instead remember the platform of the last account that actually signed in and use it at the next startup, so a returning Google user signs in with Google again.

Right now `AcNetworkManager.GetAuthProvider` uses `AcPlayerInfo.p_userIdentity` and falls back to `p_savedUserIdentity`. That fallback is an identity fetched from the server before login, in `CheckIfOldGuest`. If neither is set it returns `AuthProvider.NONE`. I want to drop `p_savedUserIdentity` and keep the provider locally in `AcUserConfig`, next to `UserNum` and `EncryptedUserNum`, under a new "AuthProvider" key.

I store the enum name as a string and read it back with `Enum.TryParse`. On a fresh install the value is an empty string, and a stale value may not parse. In both cases the read has to fall back to `AuthProvider.NONE` and not throw. `GetAuthProvider` saves the provider whenever a loaded identity exists, so whatever signed in last is what gets remembered.

The old lookup in the login step still needs a look, and probably needs cleanup, because it fed the property I'm removing. The sign-in test that sets up a Google account has to write "GOOGLE" to the key as well. It should then check that startup tries the social login and shows the failure message.